Two bugs in sending and receiving orders. First, when "send all orders" goes through the FTP dialog with the delete-after-send box ticked, the order zips are deleted and "ファイル送信完了。" is shown even when the lab refuses the upload, for example because of a wrong password. The orders are lost and the user believes they were sent. A failed send should keep the zips and tell the user it failed. Second, pressing 閉じる on the download dialog after a finished download is handled as a cancel. It should simply close the dialog.

In Form7, once the upload loop finishes, the code sets allftpsend, then, if CheckBox1 is checked, deletes every file listed in ListBox1, and then shows the completion message. Nothing in that step checks whether the transfers worked. The form already keeps an ftpTransOk flag, but the delete and the "ファイル送信完了。" message ignore it. A rejected login or a broken upload therefore wipes the local zips and still reports success. That is the worst outcome for orders the lab never received.

The fix is to make the delete and the success message depend on ftpTransOk. When it is false, show an "FTPの送信に失敗しました。" notice and keep the files. I want Me.Close() and the deleteMemo_etc handling after it to stay as they are. Aborting earlier in the method would change how the dialog closes. It could also leave the calling menu item waiting on a form that never goes away. I still need to check that ftpTransOk is reset at the start of each send and cleared on every failure path, including a failed login. Otherwise a stale true from an earlier run would let the delete happen anyway.

The download dialog bug is a one-word mistake. Button2_Click compares Me.Text, the window caption, with "閉じる", but the label that changes after a download is the button's own text. The branch that closes quietly is never taken, so pressing 閉じる sets Aborted = True. Comparing Me.Button2.Text restores what was intended. Code that reads Global_Module.Aborted after the dialog closes probably treated a normal finish as a cancel until now.

For the send test, I stop typing the host, user and password into the dialog. Form7 probably fills those fields from the settings. That lets me force a refused login by setting FtpPassword to a wrong value for one run and putting the real value back in a Finally block, so later tests do not inherit it. To keep it simple, I wrap the whole dialog-driven send in a local lambda and run it twice: once with the bad password and once with the real one. The test must show that the zips all still exist after the refused send. It must then show that the second send lists both files, as before, and removes them. I should also check that the dialog answers cope with the extra failure message box, so that the first run does not hang.

For the download test, I record Global_Module.Aborted right after clicking Button1 and then Button2. The test asserts that it is false, next to the existing checks that the zip was unzipped, deleted and logged in Fixd.dat. The flag starts out true, so if the handler never runs, the test fails rather than passing by default.